Stepping backward through a video file goes wrong after the sync index has been reset and reopened. The first backward step reads the file header as if it were a frame record, so the replay lands on a wrong time. It should land on the first recorded frame.

In the backward-play path, the `firstFrame` branch calls `resetSync()` and then opens `VidFileName` again with `File.OpenRead`, wrapping it in a fresh `BinaryReader`. That reader starts at offset 0, which is the file header. The comment just after notes that below 32 the reader stays where it is and rereads the first record. With a freshly opened stream, though, "where it is" is the header, not a record, so the first step back decodes header bytes as a timestamp. I want this branch to reuse the existing open routine, `openSync()`, which probably does the reset and leaves the reader on the first record the way the forward path expects. That is better than adding a manual seek here, which would copy the record-offset logic in a second place.

For the test, I expose a small `Back` helper on the test source that calls `PlayBackwardCustom` on an opened stream. I write an H264 AVI with three records, set the offset to 0 and put the current time at 80 ms, as after a reset. Then I assert that one step back succeeds and reports `FileCurrentTime` 0, the first record rather than a value taken from the header.